The newer message senders' cipher class carries its own full copy of the string cipher that CFBEncrypt already has: AES-256 in CFB mode with a random IV, a check value and a URL-safe Base64 form. Any fix or change now has to be made twice, and the two copies can drift apart. The wanted outcome is one shared implementation. Both classes must keep working exactly as they do today. Text made by one class must still fail to decrypt in the other under the same key text, and strings already produced by either class must still decrypt.

Today CFBEncrypt hashes the key text into CipherKey and CheckKey with SHA-256 over fixed prefixes, "CFBEncrypt cipher\t" and "CFBEncrypt check\t". AESEncryption repeats all of it: the constants, the key fields, the random generator, SetKey with its own "AESEncryption ..." prefixes, and EncryptString/DecryptString. That separate prefix is the only thing that keeps the two classes from reading each other's text.

I want AESEncryption to derive from CFBEncrypt, and the prefix to become a per-instance label that is passed in when the object is built. The internal constructor of CFBEncrypt chains to a protected one with "CFBEncrypt", and AESEncryption passes "AESEncryption". SetKey then builds its hash inputs from the label plus " cipher\t" or " check\t". That gives the same byte strings as the old literals, so keys already in use hash to the same values and old text still decrypts. I prefer a label over a virtual method because SetKey("") runs inside the base constructor. A constructor argument is already set at that point, while an override would be called before the derived part of the object has been constructed. AESEncryption still needs its byte form, CFBEncrypt(In, Out, Length), which writes an IV and then the cipher bytes. That is why IVLength, RandomGen and CFBTransform become protected. CheckLength and the key fields stay private.

Tests should check several things. AESEncryption round-trips a string, and CFBEncrypt under the same key text returns "" for it, and the other way round. A string saved from each class before the change still decrypts afterwards. The byte form still writes 16 IV bytes followed by Length cipher bytes that the receiver can read.